Room doors behave backwards. When enemies are in a room, its doors stay open. Once the last enemy dies, they shut and trap the player, who cannot walk into the next room or corridor after winning a fight. Doors should block exits during a battle and let the player through once the room is clear.

In RoomManager, doors are driven by OpenDoors(bool) from three places. The first is start-up, when a preset EnemyesNum is above zero. The second is when the first enemy is added (EnemyesNum == 1). The third is when the count falls to zero or below, where it is clamped to 0. The comments say the first two should close the doors, yet they pass false, and the clearing path passes true. Judging by the symptom, the argument probably means "doors active/blocking" rather than "open", so every call site has it inverted.

I'll flip the argument at these three call sites rather than invert the logic inside OpenDoors. Other code may call OpenDoors with the current meaning, and that still needs a look before I touch the method itself. The start-room branch and the count handling stay as they are. A test should start a battle room and check the doors block while enemies live. It should then kill them and check the player can walk through the door into the next room. It should also cover a room that starts with a preset enemy count.